In the JSON conversion helper, `ConvertTo` stores an `Assembly` in a variable named `convertFunc`, as if it were a function. It also sets `result` to an empty string that is always overwritten. Both make the method harder to read. The code should say what it holds, with no change in behaviour.

`ConvertTo` loads the assembly named by `structure.AssemblyName` into `convertFunc`. It then loads the same assembly again to resolve `convFuncType`, and creates the instance through `convertFunc.CreateInstance`. The name `convertFunc` suggests a delegate or method, but the value is the assembly. Renaming it to `convertAssembly` makes the instance-creation call read correctly. `result` starts as `string.Empty`, yet every path either throws for static classes or assigns the `InvokeMember` result. So I can declare it without an initializer, and definite assignment still holds.

This is a readability pass, so I am not changing behaviour. That includes the second `Assembly.Load` call, though reusing `convertAssembly` there would be a natural follow-up. No other references to the old name in this method need updating, and other files may get similar cleanups. Existing conversion tests should pass unchanged. One test should confirm that a static-class structure still throws.